When a client runs a backup, restore, configuration, delete, clone or verification through the SMSQL service, its progress messages only go to the subscribed client session. Nothing is kept on disk, so the console's Reports view has no report to list afterwards. Each operation should leave a report file in the report folder, in a subfolder for its kind of operation, named by the operation's time stamp. The report should hold each progress message with its time, mark errors with their code, and end with whether the operation completed or why it failed.

Today an operation starts with the parameterless BeginOperation, which resets the session's cancel flag. Progress goes out through NotifyClient only to the callback the session subscribed. The service never writes a report. The console's Reports view walks the report folder's subfolders, and it picks each folder's icon by Backup, Restore, Config or Delete in the folder name. The operations do receive a time stamp for their report: the restore and config inputs carry wszTimeStamp, and DeleteBackup takes wszRptTimeStamp. Nothing uses these yet.

I'll add an overload, BeginOperation(reportKind, timeStamp), that creates the report file and remembers it for the current call. I key it by OperationContext.Current, because one service instance serves every session and NotifyClient already runs on the call's thread. I don't want to add a report parameter to every helper that notifies. NewReport resolves the report folder through GetReportFolderPath, appends the kind subfolder and the time stamp (or the current time when there is none) plus CLIENT_REPORT_EXT, and creates the directory. NotifyClient appends each line before it notifies. A line is the time, then "[Error 0x…]" when hr is nonzero, then the message. Task-step messages never get the error prefix, because their hr is a task id and not a failure.

The final line is the hard part. I could put try/finally into every operation, but there are many operations and several of them throw SmFault from deep inside. Instead I'll wrap every DispatchOperation's invoker through a service behavior that the host registers. The wrapper calls the inner invoker and then writes "The operation completed.". If the call throws, it writes "The operation failed: " with the message and rethrows. A reflective invoker can wrap the real error in TargetInvocationException, so I take the inner exception's message when one exists. CurrentReport(true) also removes the context's entry, so the dictionary doesn't grow over time. The async path just passes through; the service's operations are probably all synchronous, but that still needs a look.

Edge cases follow from this design. Operations that pass a null kind, such as a split-clone status query (bGetStatus), get no report. Verifications the queue runs through VerificationRunner probably have no OperationContext, so CurrentReport returns null and WriteReport does nothing. Calls that never began a report end with a null report, which is also a no-op. In RestoreAll I move BeginOperation after the input check, because the kind depends on whether any database is mounted (bMountDB). A mount is a clone, so it goes to the Clone folder; anything else goes to Restore. For the kinds SMSQLKeyStringsBase has no name for, I'll define Backup Verification, Clone, Delete Clone and Split Clone. Two of those names, Backup Verification and Delete Clone, line up with the icon keywords the console checks.

Other pieces have to move with this. Config, delete, delete-clone, split-clone and restore need to pass their kind and time stamp. SessionOperation needs the same parameters. The console has to split paths on '/' as well as '\', since report paths on this host use forward slashes. The helper's report share has to become a real link at the share's local path, so clients can reach the files; today it is only a record file.

A test should pin down the end-to-end result: a backup with time stamp 12-14-2026_05.00.01 writes Report/Backup/12-14-2026_05.00.01.txt under the service folder. The file contains the "is backed up in snapshot" message and ends with "The operation completed." and a newline. I'd also like a failing operation's report to end with the failure text.